The dialog buttons name the flag for the button that Enter activates inconsistently. Call sites variously use `IsPrimary`, `isPrimary`, `isCancel`, `isAction` and `IsPaneCancel`. The "Create file list" dialog should mark its "Create list" button with the same default-button name that every other dialog uses, so the button vocabulary stays uniform and call sites match.

In the file-list dialog, the "Create list" button is built as a `DialogButton` flagged `IsPrimary: true`, next to a "Cancel" button with `IsCancel: true`. Elsewhere the same concept is being renamed to `IsDefault`. Odd spellings such as `isPrimary`, `isCancel`, `isAction: false` and `IsPaneCancel` are also being dropped at other call sites. Leaving `IsPrimary` here would probably stop this file from compiling once the record's parameter goes away, and it would keep two words for one idea.

The fix is a one-word rename at the named argument. `canPrimary` keeps its name because it is a separate `ShowCustomAsync` parameter that gates whether the confirming action is allowed, and renaming it is not part of this step. Its validation condition stays as it is. A test should pin down that Enter still triggers "Create list" only when `canPrimary` holds, and that Cancel still returns false.